The Metodos_de_Pago_Paciente controller in the Web API has no way to delete a record by its id. Other controllers get the same capability in this round of work. Clients need to remove a patient payment-method entry through an authorized request that accepts both DELETE and POST. The response should return the service's delete result as JSON on success, a 500 with the message when the service fails, and a 400 with the validation errors otherwise. Every attempt, successful or not, must be recorded in the SQL audit log (bitácora) under the sp_DelMetodos_de_Pago_Paciente procedure name, as other operations are.

The controller already exposes authorized actions such as Put_Datos_Generales. It has a `service` and a `serviceBitacora`, and an `object_id` used when building audit entries through BitacoraHelper.GetBitacora. There is no delete action, so a payment method can't be removed through the API. The sibling controllers for Estatus, Tipo_de_Rutina and Suplementos are getting a Delete(int id) at the same time, and this one should behave the same way.

I'll add a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost], matching the siblings. It checks ModelState.IsValid. The `id == id` check is always true, but it keeps the generated shape the other controllers use, so I'll leave it. Inside the valid branch I seed `resultado` with "-1", call service.Delete(id) and convert the result to a string. Then I write a success audit row: TypeSql.DELETE, procedure name "sp_DelMetodos_de_Pago_Paciente", the id serialized with JavaScriptSerializer, true, and a null message. A ServiceException writes a failure row with ex.Message and returns InternalServerError with that message. Success returns OK with the result through the JSON formatter.

When the model state is invalid, I collect the error messages and fall back to the exception message when ErrorMessage is empty. I join them with commas into a failure audit row and return BadRequest with the list. I could restructure the code as an early return the way the Estatus version does, but keeping the if/else layout of this file's other actions is less surprising here. Only ServiceException is caught. Any other exception propagates without an audit row, which matches the existing actions.

I should check that the usings this file needs are present: JavaScriptSerializer, Spartan_Bitacora_SQL and ServiceException. The service interface for this entity also needs a Delete(int) method, and I should confirm that. Tests should pin down four things. A successful delete returns 200 with the service result and inserts one audit row with success true. A ServiceException yields 500 with the message and a failure row. An invalid ModelState yields 400 with the errors and a DELETE row carrying the joined messages. The action accepts both the DELETE and POST verbs.